The virtual Python device class still carries a private error helper that logs a message and pops up a WPF message box. Nothing in the class appears to use it any more. The class should be rid of this dead code so it stays lean and less tied to WPF.

The class has two private static helpers. ShowError logs through Logger.Error and, when Core.Controller.Instance.HasMainWindow is true, calls ShowDialog. ShowDialog shows MessageBox.Show with the caption "VDPython - Error", an OK button and the error icon. The dialog was kept in its own method so that the reader could still run where WPF is absent. I can find nothing that calls either helper, so the pair is probably dead. Both are private, so no other class can depend on them. I am deleting both outright rather than keeping ShowError as a log-only wrapper, since an unused wrapper is still dead code.

Before deleting I still need to confirm that no caller remains in the class; the compiler will flag any I miss. Once ShowDialog is gone, the class may no longer need its System.Windows using directive, which needs a look. No behaviour changes, so no new test is needed. The project should build and the existing tests should still pass.